No test today shows that a widget placed in the 7 inch display editor survives being saved and opened again. If saving or loading drops the widget, or changes its kind or position, nothing would catch it. I want an end-to-end test for this. It should place a label widget through the editor, save the setup, close it and open the file again. It should then confirm that a single label widget comes back at the same left and top position.

The existing tests drive the application through the m_revolution harness. They use NewDocument, Open by screen name, SaveAs into m_folder, Click on menu handlers, and WhenShown with AnswerFileDialog to answer the open dialog. They check things like Module.IsDirty. None of them walks a display widget through a full save and reopen. The display editor's InsertNewWidget takes a WidgetType and a Point. Calling it with Revolution.Call on the opened "7 Inch Display Editor" control is the closest I can get to a user dropping a widget. Setting up module.Widgets directly would skip the editor's own placement logic.

The test should record the placed widget from the module first. After mnuFileClose_Click, the dialog answer, and mnuFileOpen_Click, it reads m_revolution.Module.Widgets again. Using Single() on both sides also pins down that exactly one widget exists each time, so a duplicate or a lost widget fails the test. I compare the opened widget's Left and Top with the placed widget's values, not with the raw point I passed in. The editor may snap or offset the point, and what matters here is the save round trip. The type check makes sure the widget comes back as LabelWidget. Nothing else needs to change.